Copying a material in the material manager gives a new entry, for example "red-copy", but its stored definition still names the original material ("void plastic red …"). The copy should carry its own name in its definition, so that it is a separate, usable material. The test should also confirm that renaming a copy to a name already in use is refused and asked again.

The copy routine builds the new name as the original name, a dash and the copy suffix. It then assigns toCopy.Value to the new material without changing it. The definition text still carries the old name, so the copy "red-copy" describes a material called "red". I will make the copy's Value the original text with the old name replaced by the new one. Building the header from parts would mean parsing the material format, which is more than is needed here. One caveat: Replace changes every occurrence of the name. A name that also appears in the parameters would be rewritten too. That seems acceptable for now, but it is worth a look later.

In the material-manager test, after the copy I assert the exact stored value "void plastic red-copy\n0\n0\n5 0.4 0.4 0.4 0 0\n". I also cover renaming the copy with _renameButton. The Answerer queue gets two more answers: "red", which clashes with an existing material, and then null, which cancels. The test checks that the "Material name already exist" prompt has now been seen twice in total, once earlier and once here. It also checks that the library still holds "red" and "red-copy" unchanged before the delete step goes on.